The SoundBox.NET sources carry small readability problems that confuse anyone reading them. The playlist-removed event names its argument newPlaylist, and a doc comment has to explain that it is actually the removed playlist. Settings are reached through the fully qualified SoundBox.NET.SoundsNET.Default from inside the same namespace. There are cryptic local names like fS, a "COnstructors" typo, a needless temporary before a return, and a redundant cast before Dispose. I want these tidied so the code reads clearly, with no change in behaviour.

The main form reads its configuration through SoundBox.NET.SoundsNET.Default in several places. These are startup, the first-run settings dialog path and the settings menu handler. The form already lives in namespace SoundBox.NET, so the prefix adds nothing, and SoundsNET.Default resolves to the same settings class. The cover-art code also writes new System.Drawing.Bitmap while the using block declares the variable as plain Bitmap. That means the short name already resolves there, and I can drop the qualifier.

The misleading part is the playlist-removed event. The PlaylistRemovedHandler delegate declares its parameter as newPlaylist. It is probably copied from PlaylistAddedHandler just above it, and a summary comment has to apologise for the name. The form's player_PlaylistRemoved handler repeats that wrong name. I'll rename the parameter to removedPlaylist in the delegate and in the handler, and delete the apologetic comment, which no longer has a reason to exist. Parameter names aren't part of delegate compatibility in C#, so existing subscriptions keep compiling. Any caller that passes the argument by name would break, though, and I should search for one. The handler body only refreshes the song and playlist displays and never touches the argument, so its behaviour is unchanged.

The other cleanups are local. In the search box key handler, the frmSearch instance named fS becomes searchForm. The Song class comment "COnstructors" gets fixed. In the MP3 metadata method, the result temporary is folded into a direct return of getMP3Info. In the plugin settings save, the ((IDisposable)data.Instance).Dispose() cast goes. That last one only compiles if data.Instance's static type already exposes Dispose, so I need to confirm what Instance is declared as before I drop the cast. If it's declared as an interface that doesn't extend IDisposable, the cast has to stay.

I'm choosing rename-and-simplify over adding a new removal-specific event or more documentation. Documentation was already tried and it just records the confusion. A new event would be churn for no functional gain. Adding a using alias for the settings class would also be pointless, since the namespace is already in scope.

There are no real edge cases because none of this changes runtime behaviour. The settings handler still reapplies CacheNetworkFiles and CacheFolder every time. It still refreshes the library only when the LibraryRootFolder setting differs from the player's current value. Startup still reads all three settings before deciding whether to show the first-run dialog. Testing should hold that steady. The project must build. Removing a playlist must still refresh both displays. Saving plugin settings must still dispose each plugin instance and write PluginSettings.xml. Changing the root folder must still trigger RefreshLibrary(false), while changing only the cache options must not.